The career-mode session object names its values after things they do not hold. The value passed as a sub-chapter id is called a star count, and the badge input is called a combo count. Elsewhere, accessors have unclear one-letter names. The score screens read as though they show stars and combos. Every accessor should be named for what it actually carries, with the screens showing exactly what they show now.

The single-player career score dialog's UpdateDisplay passes the session's GetStarCount() to GetSubChapterTemplate. It also passes GetStarCount() and GetComboCount() to GetBadgeSequence. Those values are really the stage id and the grade, so the code reads wrongly. The multi-player dialog and the stage-award dialog have the same problem with GetRankValue, GetKillCount, and unclear accessors such as b(), j(), k(), l() and n(). I am renaming the session's fields and accessors to match their meaning: GetStageId, GetScore, GetRank, GetGrade, GetResultGrade, GetAwardItemId, GetAwardItemCount, GetMoney and GetExp. Here that means GetStageId replaces GetStarCount, and GetGrade replaces GetComboCount in the badge call.

This is a rename only. The same stored values flow to the same calls, so the sub-chapter lookup and the badge sequence should not change. I am not wrapping the old names in aliases, because they keep the misleading vocabulary alive. The internal setters are renamed as well, so wherever the session is filled in probably needs a look to make sure each field is still set from the same source. A check should confirm that the single dialog's sub-chapter title and badge icon match those from before the rename for a known stage.